The accessors for the game context singleton and the actor registry have single-letter names: `GameContext.i()`, `ActorRegistry.B()`, and the registry lookup `b(id)`. Code that reads the local player's position, or checks whether another entity still exists, is hard to follow because of this. The radar map is one example, and the combat and HUD panels are others. These accessors should get descriptive names (`GetInstance()` and `GetEntity(id)`), in line with `ModeState.GetInstance()` and the registry's own `GetEntities()` and `GetSelectedId()`. Every caller should use the new names. Behaviour must not change: radar position, markers and rotation work exactly as before.

The radar panel reads the local player in several places. Each time it casts `Flags.GameContext.i()` to `EntityBase`, then calls `F()` for the null check and the transform, or `L()` for the x and z position. That position fills the coordinate labels, offsets the radar texture by `iMapWidth`, and gives the relative position of other markers. When the panel prunes markers, it keeps only keys for which `Flags.ActorRegistry.B().b(pair.Key)` is non-null. When it adds markers, it iterates `Flags.ActorRegistry.B().GetEntities()`. When it places a single item, it looks the entity up with `b(_item.UId)`.

The problem is readability, not behaviour. `i()` is especially confusing because `EntityBase` also has an instance `i()` that returns the entity's name. That instance method is used that way in the HUD's `m_Label_Name.SetText(((EntityBase) GameContext.i()).i())`. So one expression contains a static `i()` that means "the singleton" and an instance `i()` that means "the name". The registry already uses descriptive names in places (`GetEntities`, `GetSelectedId`), so its `B()` and `b()` stand out as the odd ones. Other singletons in the project follow the `GetInstance()` convention.

I'm renaming the accessors themselves and updating every call site. I'm not adding descriptive aliases that forward to the old names. Aliases would leave two spellings in use indefinitely, and a missed call site would go unnoticed. With a real rename, the compiler reports every caller I haven't updated. While I'm in these classes, I'll also give descriptive names to the other registry and context methods the related files call. Those are clearing the selection with 0, and the three navigation overloads of `GameContext` (to a target, to a map point, and a plain move to a `Vector3`). Their single-letter overloads `A(...)`/`A(...)` and `B(...)` are easy to confuse. In this radar file only the singleton accessor and the entity lookup are touched. `F()`, `L()` and the `(EntityBase)` casts stay as they are, since renaming entity methods is a separate job.

There is one edge case to watch. `EntityBase` has its own short methods such as `i()`, `f()`, `h()`, `H()`, `I()` and `K()`. A careless text replace of `.i()` would also hit the instance name accessor, so I have to change only the static `GameContext` call. The `pair.Value != null` and `== null` checks around the lookup keep their current semantics, because the method body is unchanged. The combat effects code, the main HUD, the world-map marker update and the NPC navigation panel call the same accessors and need the same edit. Other callers probably exist elsewhere and still need a look, which a full build will settle.

For verification, the main check is that the project compiles with the old names gone. After that, the radar should still show the same coordinates and marker set. Markers for entities that leave the registry should still be pruned, and the player arrow should still follow the transform's rotation. In combat, clearing the selection when the selected unit dies should still reset it to 0.